The friend panel handles failed friend requests badly. When the server reports failure, the add-friend, friend-list and friend-request callbacks still read the response data and refresh the page, and the "no friends" hint is set from data that may not be valid. Failed responses should leave the UI as it is. Closing the voice call page should close both the full call panel and the mini call window without error. Whether a call is in progress should be tracked correctly as calls start and end, so other call UI can rely on it.

Today the handlers that take a FriendReponse check only whether their page is still active: FriendAddPage for the add-friend chain and GetFriendData, FriendRequestView for UpDateRequestList. If the page is open, they go on to read reponse.data even when isSucceed is false. The friend-list handler does check isSucceed, but only after it has set NoItemTips from reponse.data.friends.Length, and a comment there says so outright. A failed reply whose data is empty or missing can therefore throw or wrongly show the empty-list hint. I'll add the isSucceed test to each existing early return, and move the NoItemTips update after the success check. Keeping it inside the guard, rather than adding null checks on data, matches how the list handler already treats failure and leaves the hint alone on a failed reply. The bracelet and voice-call cache and request handlers read the same response type, so they get the same early return.

CloseCallPage closes window_VoiceMiniCall, but I see no point in this init where that field is filled in, so the close probably fails on a null reference. I'll read it from BaseMono.ExtralDatas[15] next to the other panels. The prefab's extra-data list needs an entry at index 15 holding a VRMiniVoiceCall; that needs a look. isPlay also needs to follow the call: true when the voice timer starts, false when the call page closes.

Separately, the call-request HangUP will just decline the ringing call by currentPhone.id and no longer branch on isPlay. Tests should check that each friend callback does nothing on a failed response, even with its page open, and that NoItemTips changes only on success. They should also check that closing the call page closes both windows and clears isPlay, and that starting the timer sets it.